In the spell checker's pass that displays errors for newly checked text, the local variable holding the running offset is named textlengthBeforeReplace. That name suggests a text length captured before a replacement. What it actually holds is the accumulated net change in length from replacements already made in the same pass. Please rename it so the name says what it holds. Behaviour must not change.

In the loop over errors returned by CheckNewText, the variable starts at zero. Each error's StartIndex is shifted by it. It is also added to indexInExcludedWord when testing whether the error falls in the word being typed. When an auto-replace happens through spellCheckTargetImplementation.Replace, the variable grows by ReplaceWord.Length minus CheckedWord.Length. The comment already says this is the net length change from earlier replacements. The name textlengthBeforeReplace contradicts that and invites someone to treat it as an absolute length. I'm renaming it to replacementLengthChange and updating the comment that mentions it.

This is a pure rename inside one method, so every use has to change together. That means the declaration, the StartIndex adjustment, both ContainsIndex checks (including the minus one), and the accumulation after Replace. The value can go negative when a replacement is shorter than the misspelling, and the new name fits that better than one implying a length. I'm leaving the logic alone on purpose, including that only the last matching error is kept as excludedError. No test should see any change. The existing cases still worth running are two auto-replaced errors of different lengths in one pass, so later offsets shift correctly, and an error next to the caret being excluded after an earlier replacement.